In the budget chapter screen, ticking the TOT (whole-chapter subcontract) box clears the MAQ, MO, MAT and PAR boxes on screen. The chapter keeps the partial subcontract flags they last set, so saved data disagrees with what the user sees. Ticking TOT should clear those chapter flags too.

In this handler the CheckedChanged events of the PAR and TOT editors are detached first. That is probably so changing the other boxes from code does not fire their handlers again. The handler then checks objZalvovexCheckEditorTOT.Checked and, if TOT is on, sets the MAQ, MO, MAT and PAR editors to false. Because those handlers are detached or bypassed, whatever normally writes objCapitulo.SubcontrataMaquinaria, SubcontrataManoObra, SubcontrataMaterial and Partida never runs. The chapter keeps the old values, and the existing comment even admits this. So the screen says "total only" while the object still carries partial flags.

The fix is to zero those four properties inside the same TOT branch, right after the boxes are unchecked. I prefer this to re-attaching the handlers and letting them fire, because that could set off the recursion the detaching exists to prevent. I also need to update the comment. Unticking TOT should leave the flags at zero, and the importe lines that follow already read the now-unchecked boxes. A test should set the partial flags to 1, check TOT, and assert that all four properties are 0.